When a room is created on the "Yeni Rezervasyon Oluşturma" screen of a group reservation and guests are entered for it, the reservation's adult count (Pax) does not follow those guests. The rate is therefore not priced for the actual occupancy: a room for two adults should take the period's 2+0 price, not the 1+0 one. New group reservations made with guests should count those guests as their adults so that nightly charges match what the rate defines for that occupancy. The existing rate-panel test should also prove this, which its current per-person price cannot.

GrupRezDfaultlariyükle builds a new reservation for a group. It copies the group reservation's dates, agency, board and price position, links the new reservation to the group, and puts each guest passed in misafirler into its columns as a Musteri. Nothing in it touches the default night's Pax, so the adult count of the new reservation is not taken from the guests at all. When the rate prices each night by occupancy, it will probably fall back to whatever Pax the night already carries rather than the number of people typed on the screen.

The fix belongs in that same method. Once the guest columns are filled, if misafirler is non-null and non-empty, I set DefGeceleme().Pax to misafirler.Count. I keep that guard so a call with no guests leaves Pax as it is, instead of writing zero over it. I also update the summary so it says the guests become the reservation's adults as well as its columns. Setting Pax here, where the guests are already being walked through, is better than recomputing it later in pricing code. Pricing should read a reservation's stated occupancy, not count guest columns behind its back.

The existing test in the Onburo tests does not catch any of this. It types only the "0-PpTutar" per-person price for Double and fills a single guest, Ayşe Fiyatli, so a night costs 2000 whatever Pax is. To make occupancy visible, the period's Double gets two distinct prices: 1+0 at 1000 and 2+0 at 2000. The room on "Yeni Rezervasyon Oluşturma" gets a second adult by filling ikiyetiskinad with "Can" next to biryetiskinad and biryetiskinsoyad. If Pax were still wrong, the nights would come out at 1000 or some other figure instead of 2000, so the three-night assertion "2000,2000,2000" now depends on the room really being counted as two.

The check on what the list's Kaydet stores also changes. There are now two konumhamfiyat rows under the new period for fiyatkonumid 3000, so a single scalar read of k.tutar no longer fits. I aggregate them with string_agg ordered by tutar and expect "1000,2000". That proves both typed prices are saved with the rate and the new period, and the ordering keeps the result stable.

Edge cases. Passing null or an empty list keeps the old behaviour. The second guest is typed by first name only, so I should confirm that the screen still passes Can through as a guest without a surname. The query that finds the room filters on a guest with soyadi 'Fiyatli', which still matches through Ayşe. The comments in the doc summary and above the nightly assertion should mention 2+0 so the test explains its intent. The period and agency parts of the test stay as they are: the period count, the start date in the list, the "Walk In" agency, and the final unlinking.

I should still check the other callers of GrupRezDfaultlariyükle. Any that pass a guest list to mean something other than adults, for example children, would now have those guests counted into Pax. That needs a look before I rely on the count.